When a spin picks collection symbols, the three chosen are not equally likely, because the shuffle is biased. The shuffle also scrambles the configured CollectionSymbols list itself, so its order drifts from spin to spin. The pick should be uniform and leave the configured list untouched.

Right now, when count is nonzero, the code aliases CollectionSymbols into a local and sorts it with a comparer that returns -1 or 1 at random. A random comparer breaks the consistency that List.Sort assumes, so the resulting permutation is not uniform, and the sort runs in place on the shared list. Every spin therefore reorders CollectionSymbols, and anything else that reads that list probably sees a changed order. GetRange(0, 3) then takes the first three.

I'll copy the list into a new List<int> and run a Fisher-Yates shuffle on the copy. It walks i down from Count-1 to 1 and swaps each element with a random j drawn from UnityEngine.Random.Range(0, i + 1), whose integer upper bound is exclusive. That gives a uniform shuffle in one pass. The requirement of at least three symbols stays as it is, since GetRange still throws when fewer are set. A test should check that CollectionSymbols keeps its order after a spin. Over many draws, each symbol should turn up in Indices at roughly the same rate.